The COM interop declarations mark their type-library flags with bare magic numbers such as (short)2, 34, 256 and 4160. Readers have to decode these by hand, and comments restate the numbers. The attributes should state their meaning directly through the named flags, and no interop behaviour should change.

TfrxADOQueryClass carries TypeLibTypeAttribute(((short)(2))), the same opaque cast used across the other coclasses and interfaces in the FastReport namespace. The value 2 is TypeLibTypeFlags.FCanCreate. TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags, so I can write the enum member instead and the stored value stays the same. The class remains a creatable coclass with ClassInterfaceType.None, and the listed interfaces are unchanged. I prefer this to adding a comment beside the number, because comments only restate the number, as the existing "TypeLibType 34" and "TypeLibType 4160" notes show.

The other values need the same treatment. 34 becomes FCanCreate | FControl. 4160 becomes FDispatchable | FDual. 256 becomes FOleAutomation. Some files spell out the global::System.Runtime.InteropServices prefix and others use short names, so I keep each file's style. Doc comments that quote the numbers need rewording. A reflection test should check that each TypeLibTypeAttribute.Value still equals its old numeric value.